The hardware test fixture reaches the server by reading the server parameters, connecting directly and sending a raw table request. That skips the login, the table load and the building of the main window's system tree that a real user goes through. Tests that act on tree nodes, such as opening a reader's properties, then have nothing to work with. The fixture should connect the way a user does from the main window, so every test starts from a realistic, logged-in state.

Right now the fixture calls frmMain.fnReadServerParameters("ScreensB") and frmKomunikacija.fnConnect. It fills glistMessageForServer with 20 and 84, sends that, and waits until gdtControlers and gdtSites are loaded with at least one site row. It never shows frmMain and never goes through the login, so tvSystem is probably never filled. A test that wants to pick a controller's door and reader node and call tsmiReaderItemProperties_Click would find no nodes. I could build the tree by hand after connecting, but that copies what the menu handler already does, and the copy can drift from it. Instead I'll show frmMain and invoke its private tsmiConnectToServer_DropDownItemClicked handler through reflection, passing a ToolStripMenuItem with the text "ScreensB". That way login, tables and tree come from the real code path.

Readiness then means gintLogin = 1, gdtControlers is loaded and tvSystem holds a "Portals" node, with the same 60-second limit. The failure message keeps listNotices and the first four columns of the gdtLiveEvents rows so a failed login can be diagnosed. I'm dropping the wait on gdtSites rows, because an empty test database may have no site. frmEWS indexes gdtSites.Rows(0) without a check, so it needs a Count > 0 guard. A reader-edit test should then confirm that the tree is usable, that the properties form sends 4/2, and that the new name is stored.